When structure sync fails without a recorded exception, the code crashes with a null reference instead of reporting failure. A failed sync can also be hidden, because the later project listing overwrites the result. The database repair task always reports success. Real outcomes should reach the caller.

In the sync path, when `success` is false the code broadcasts `SyncStructureTool.LastException.Message` through `risMsgBroadCast`. If `LastException` is null, that throws a null reference. Right after that, `success = projManager.ListAll(out projs)` assigns over the flag, so an earlier sync failure vanishes whenever listing projects succeeds. I keep the broadcast but guard it with a null check. I then combine the flags as `ListAll(...) && success` rather than overwriting, and I put `ListAll` first so the projects are still listed and `projs` still gets filled even after a sync failure.

In the async repair method, the lambda captures `ok` from `MDbStructure.Repair` and then returns a hard-coded `true`. I return `ok` instead. Callers that previously always saw success may now see false, so their handling probably needs a look.

Tests should cover three cases: a sync failure with a null `LastException` does not throw, a sync failure followed by a successful listing still yields false, and a failed repair reports false.